The goat game's scene builder is named JumperLv1, but every other builder is named after its script's class. JumperPlayer reads the scene name and takes its ninth character as the lesson digit, which is the only reason for the odd builder name. Tests and the command line should start the goat as "JumperPlayer", in line with the other games. The loaded scene must still be named JumperLv1 so that the lesson digit keeps working.

Today Scenes.Builders picks up every public static parameterless method that returns void. The runner calls Scenes.Build(game) and then Engine.Load(game), so the name of the builder method and the name of the loaded scene are always the same. JumperPlayer takes the lesson digit from the ninth character of the scene name. That is why the goat's builder has to be called JumperLv1, which breaks the rule of naming builders after the script. I could add a separate table that maps names to scene names. I would rather let a builder say its own scene name: Builders also accepts methods that return string, and Build returns the invoked result, or game when the result is null. A void builder returns null from Invoke, so every existing scene keeps loading under its method name. The runner then loads whatever Build returns. JumperLv1 is renamed to JumperPlayer, returns "JumperLv1", and its doc comment is updated to say that the scene name differs from the builder name.

In this test file the three tests change to Start("JumperPlayer"), and the class summary is reworded to match. The tests should pin down that starting "JumperPlayer" still gives the lesson digit. The close-button test does this by checking the "Telling capitol to jump to lesson:2" log once. The win and lose paths should behave as before. I should still check whether anything else refers to the old JumperLv1 name, such as Names or other callers of Build.